The tab-page configuration control has a few readability problems. In the apply handler, the variable that records which tab to select is called as if it held the first checked row, when it actually holds the selected row that is also checked. A comment has to warn readers about this mismatch. There is also a pointless cast when a list item is looked up by index. Tidy both so the code says what it does, with no change in behaviour.

In OnButtonApply_Click, the loop walks m_lvPages.Items in order, rebuilds the tab order and visibility, and assigns oFirstChecked only when a row is both Selected and Checked. After the loop, if that variable is non-null, it becomes m_tbcTabControl.SelectedTab. The name suggests "first checked row", but the condition picks a selected row. Because each match overwrites the previous one, it holds the last such row, not the first. That is why a "despite the name" comment sits next to it. Renaming the variable to oSelectedTabPage removes the need for the apology, so I drop that clause. I keep the part that still carries information: an unchecked (hidden) row never becomes the selected tab. I also keep the note that with no selection the current tab stays selected. Changing the logic to really take the first checked row would change behaviour, so I am not doing that.

Separately, the edit handler indexes m_lvPages.Items with (int)nIndex, but nIndex is already an int from SelectedIndices[0], so the cast is noise and can go. Both edits are purely cosmetic, and the variable is local to the method, so nothing else needs updating. Existing tests should pass unchanged. One worth having would pin down that applying with a selected checked row selects that tab. It would also check that a selected but unchecked row leaves the current selection alone.